In the tutorial and boss rooms, the doors that are walled off at scene setup get walled a second time later, when the door-destroy display runs. That stacks duplicate wall objects. Each walled door should end up with exactly one wall.

For the "first_player_boss_caoyuan" room, setup takes both left_door and right_door. For the other tutorial case it takes only left_door. Each one gets its Wall prefab instantiated at its position, and the door object is then destroyed. The fields keep their references afterwards, though. door_destory_display probably decides whether to wall a door by checking those fields, so it treats the walled doors as still present and places a second wall on each.

The simplest fix is to null each field right after its door is destroyed. Unity's overloaded null check would report a destroyed object as null only from the next frame onward. An explicit null is immediate and makes the intent clear. I'll also extend the comment to say why. I still need to check that door_destory_display, and anything else that reads left_door or right_door later, handles null without throwing. A test should load each of these rooms and count exactly one wall per walled door.